The XML model serializer names its nested serializers by numbered slots: externalSerializer0, externalSerializer1, internalSerializer7 through internalSerializer26, and the classes __InternalSerializer7 through __InternalSerializer10. Reading any element writer means looking up which number is the TimeSpan serializer or which list a given number handles, and the comments that explain the start-tag/end-tag contract repeat the same numbers. I want every field, class and comment reference to name what it serializes, so the code reads on its own. XML output and parsing must stay exactly as they are.

Today the serializer keeps its helpers in fields whose only descriptor is a number. The declarations show externalSerializer1 is a TimeSpan? serializer, externalSerializer0 and externalSerializer3 are two different DateTimeOffset? serializers (RFC3339 and legacy RFC3339), and internalSerializer13 is the List<LatentInformation> serializer. In this file the Start and End elements of the latent data go through externalSerializer1. DictationLatents hands its "Latents" list to internalSerializer13. The nested classes __InternalSerializer7 through __InternalSerializer10 map lists of Associate, Authentication, CDASection and DeviceFolder. None of these names says what it serializes. Someone checking that Start is written as a TimeSpan has to cross-reference the constructor.

The fix is purely a rename. externalSerializer1 becomes timeSpanSerializer and internalSerializer13 becomes latentInformationListSerializer. The list classes become AssociateListSerializer, AuthenticationListSerializer, CDASectionListSerializer and DeviceFolderListSerializer, with their constructors renamed to match. I want the names to describe the payload type, not the position, because the positions carry no meaning for a reader. I don't want to collapse the two DateTimeOffset? fields into one. They are different formats, so they get distinct names, rfc3339Serializer and legacyRfc3339Serializer. The two List<Uri> fields and the two List<string> fields need names that say which element they serve, not just their element type, because their types are identical. Swapping them by accident would compile and still change the XML.

I also considered collapsing the per-type lists into a generic list serializer, since the Associate and Authentication classes share the "Item" layout. I won't do that here. CDASection uses "AvailableSection" as its child name, and the comment warns that readers and writers must agree. Folding them together risks altering element names, which is outside a rename. DeviceFolderListSerializer is a partial class, so any other part of it must be renamed in step, or the build splits it into two types.

The comments matter as much as the identifiers. Several of them explain the contract by naming the field: the caller writes only the start tag, and the nested serializer writes content and closes the element. On read, the nested deserializer consumes through the end tag, so no skip follows. Those comments must switch to the new names or they will point at fields that no longer exist. The same applies to comments in the sibling serializer files that mention internalSerializer12 and externalSerializer0/1/3.

Everything else has to move together: the field declarations, the constructor assignments, and every call site across the other partial files that use these fields. Serializer fields not touched in this file need the same treatment, including the enum serializers for RecordingMethod and EmulationPromptType. Any leftover old name is a compile error, which helps. The real risk is wiring a renamed field to the wrong instance in the constructor, especially among same-typed pairs, and the compiler would not catch that.

A test should pin down byte-identical round trips. It should serialize a DictationLatents with Start, End and a populated Latents list, then deserialize it and compare. It should also compare the XML text against a known-good sample, so a same-type swap (RFC3339 versus legacy, or the two Uri/string lists) shows up as a format difference. It should cover the null and absent cases too: Start without End, and Latents null, so no element is written.